The DocOne command handlers compare and record access-method names as raw string literals such as "SingleDownload" and "GetPdfFile". These are scattered and easy to mistype, and a typo would silently skip the single-download reference logic or log the wrong method. The method names should be defined once in a shared place and used consistently, with the same values as today.

At the moment the handler checks request.Method == "SingleDownload" in two places. When it matches, Ref is set to the first id in request.DocIds, and the comment notes this becomes "0" for an empty list. Otherwise Ref stays null. The access log entry then hard-codes Method = "GetPdfFile". Nothing connects these literals to the values callers send, so a drifted spelling would fail without any error. I will replace them with named members under DocOne.Method, SingleDownload and GetPdfFile, which probably live in a shared constants area. That shared place is the point: the other handlers are already moving their "Delivery.Sms" strings to Constants in the same way, and a per-file private const would not remove the duplication.

The constant values must match the old literals exactly, so stored log rows and incoming requests keep matching. I still need to check how these members are declared and any other places that use these literals. A test should confirm that a SingleDownload request sets Ref to the first id ("0" when the list is empty), that other methods leave Ref null, and that the log records "GetPdfFile".